Printing field service report cards for selected people breaks because the exporter now expects the shared model year type, while the print dialog still hands it its own UI year objects. Exporting should work again, covering only the years ticked in the dialog, with people still ordered by reversed full name.

Right now the print path filters YearsList down to the selected ServiceYear entries and passes that list straight to FieldServiceReportExporter.GeneratePersonDocuments. The exporter probably now takes a list of NWS_Desktop.Models.Year, so the UI type no longer fits. I could make ServiceYear derive from or convert to the model type, or change the exporter back. Mapping at the call site is the smallest step, though. The exporter stays free of UI classes, and nothing else in the dialog has to change.

So I keep the existing IsSelected filter and then project each ServiceYear into a new Year, copying Number and IsSelected. Every copy will have IsSelected set to true, which is harmless. If no year is ticked, the list is empty, as it is today. The person ordering, name format, template path, output path, format and CombineInto1File arguments all stay as they are. A test should check that only the ticked years reach the exporter, with their numbers intact, and that the selected people still arrive ordered by FullNameReverse.